When the gamer login payload is unpacked, the passport blob is read into the `Passport` type, but the server now sends a `PassportInfo` shape. `LocalCache.Gamer.Passport` therefore ends up wrong or fails to load. The client should read the passport into the type the server actually sends.

The dispatcher reads `msg.Obj` strictly by position: `num` starts at 0, and each blob is pulled with `CollectionHelper.Get<byte[]>` and deserialized in order. The passport comes first, then the value list, item data and pet data. Right now the first blob is deserialized as `Passport`. That type is probably the passport model being replaced by `PassportInfo`. I only change the generic argument and keep the position and the `num++`. The comment warns that inserting or removing a read shifts every later field, so the order must stay exactly as it is.

`LocalCache.Gamer.Passport` has to accept a `PassportInfo`. I still need to check the Gamer cache class, and anything that reads fields off `Passport`, to be sure they match the new type's members. A test should feed a serialized `PassportInfo` followed by the other blobs, then check that the passport fields come through and that `ValueList`, `ItemData` and `PetData` still land in their own slots.